On the loan-out screen, the six external-account amount fields break the form when they are left blank or hold text that is not a number. Both the transfer check and the building of the records to save fail instead of going on. A blank or non-numeric amount should count as zero. The existing "amount must be greater than zero when an account number is entered" message should still fire.

Today the validation loop over the six account types runs `Convert.ToDouble(this.amtList[i].Text)` twice: once to add into `amt` and once to test `<= 0` when `accvpfnoList[i]` holds a value. The save path assigns `odi092A.AMT` with the same call. `Convert.ToDouble` throws on empty or malformed text, so an empty amount box stops the screen. This happens even for account types the user never filled in, and it happens before the JWAUTHCM0006 message can appear.

The base frame's must-be-greater-than-zero check already avoids this. It calls `Double.TryParse` with `NumberStyles.Number` and `CultureInfo.CurrentCulture`. I'm moving that parse into `NumberUtils`, next to `Add`, as a helper that returns 0 when the text is blank or not a number. The base frame and this screen will both call it, so the rules don't drift apart. Other screens that still call `Convert.ToDouble` on amount text probably need a look as well.

With this behaviour, an empty amount paired with an account number becomes 0 and triggers the message and focus. An empty amount with no account number adds nothing. Text with thousands separators, such as "1,234.5", parses under the current culture. Tests should cover blank, whitespace, garbage, separator-formatted and negative input for the helper, and check that the saved `AMT` for untouched rows is 0.